The operator table in ChoiceEntryWithCondition's condition parsing is named `compressTypeStrings`, which reads like it is about compression rather than comparison operators. It should be renamed to match `compareTypeIndex`, `compareTypeString` and `EChoiceEntryCompareType`, so readers are not misled. Parsing behaviour must stay exactly the same.

The parser walks a six-entry string array of comparison operators, takes the first one that `_condition` contains, and casts that index straight to `EChoiceEntryCompareType`. The comment above it already warns that the array's order has to match the enum, and that each two-character operator comes before the one-character operator it starts with. The other names tied to the array use "compare": the matched index variable, the chosen operator string and the enum. Only the array says "compress". The name is unclear, and it hides the key link between the array and the enum. So I'm renaming it to `compareTypeStrings` wherever it appears. That covers the declaration, the bound and lookup inside the loop, and the read after a match.

It is a local variable, so no other code uses it by name. I'm leaving the misspelled `delimitiers` alone to keep this change small. I'm not touching the entries or their order either, since the cast depends on them. Because behaviour should not change, the existing parsing tests are the guard. A worthwhile test parses ">=" and "<=" and checks that they map to the matching enum values and are not read as ">" or "<".